With Direction above 180, the effect walks rows bottom-up, and the walk stops one row short. It never paints the selection's top row, and a one-row selection gets no strokes at all. Reversed runs should paint every selected row, including the top one, and leave pixels outside the selection untouched.

In the reversed branch, the row loop starts at selection.Bottom-1 with step -1 and its endpoint is set to selection.Top + 1. So the top row of the selection is skipped. With a one-row selection at y=5, the walk starts at row 5 and its endpoint is row 6, so nothing is drawn. The endpoint should be selection.Top - 1, which makes the walk include the top row, the same way selection.Bottom bounds it in the forward direction. I'm fixing the endpoint rather than changing the loop comparison, because the loop probably tests against endPoint in both directions.

Two nearby paths also look wrong. The copy loop assigns dst[x, y] to itself instead of copying from src. The unchanged-pixel branch clamps deltaX and deltaY as if they were absolute positions, but they need to be computed as x - deltaX and y - deltaY first. The test runs Direction=181 on a 30-wide, one-row selection at y=5 of a 30×12 image. It should check that every pixel off row 5 equals the source, and that at least one pixel in the first 15 columns of row 5 has turned bluer than red.